Launching the app with online video intent data does nothing special today. Only panorama, subscription and local video launches jump straight to their scene. An online video launch should open the online player directly and play the requested movie or live stream. Without this, external callers cannot start online playback.

Today GetJumpLogic picks a jump logic from the intent data in a fixed order. "Type" gives panorama, "video_type" gives subscription, and "localfrom" or "Path" gives local video. Anything else falls through to null, so no jump happens. An online video launch carries "ov_play_mode", which nothing checks, so the app opens normally instead of the player. I add one more check for a non-empty "ov_play_mode" that returns a new online video jump logic. That logic writes the play mode, play info, movie id, episode and related fields into OLPlayerData and targets the "OnlineVideo" scene. I also extend the summary comment to name the new key.

The check goes last. A launch that also carries one of the earlier keys keeps its current behaviour, and existing launches are unaffected. The play mode is a number parsed with int.Parse, so the caller must send a valid value. Tests should confirm that a launch with only "ov_play_mode" reaches the online player, and that the earlier keys still win when present.